The test base class cannot support menu tests yet. Number formatting depends on the machine's culture, so expected strings like "1,500" may not match. Printed command errors go unnoticed, so a broken step can still pass. There is also no way to quit and keep settings without launching at once, so a test cannot change the environment before the next launch, for example connecting a gamepad.

Right now the GameTest constructor only clears Debug.output and opens a Session on prefs.txt. Do joins whatever each command prints and returns it unchecked, so output containing "error: " passes silently unless a test looks for it. Relaunch saves PlayerPrefs, makes a new Session and calls Launch in one step. The new menu tests need three things from the base. They compare formatted values such as "1,500" and "2.5 MIN", so I set CurrentCulture to InvariantCulture in the constructor to make those stable on any machine. Do should assert that the joined output lacks "error: " and then return it, so every test fails loudly on a command error. I split Relaunch into a Reopen that saves and makes the new session, and a Launch after it. That lets a test quit, then run something like "gamepad on", and only then launch.

I keep Relaunch as Reopen followed by Launch so existing callers behave the same. One risk is that a test which expects error text from Do would now fail. Any such tests still need a look. The menu tests cover both paths: the second launch raises the play count and shows the rate panel, and with a gamepad connected no banner appears.